The closures in ViewModule that handle the signed-out path, agz, aha and ahb, have names that say nothing about what they do. Anyone reading or debugging the authentication views has to open each class and trace its fields to learn its role. They should have descriptive names that state their purpose: a deferred signed-out screen reported as an error, a recorded action step followed by the signed-out error, and recording an action followed by the signed-out view. Behaviour must stay exactly the same.

Today ViewModule holds three sealed partial closure classes with opaque names. agz is an FSharpFunc from Unit to AppWriter. Its doc says the unit argument carries nothing and the result depends only on the captured view info. aha is an FSharpFunc from AppEnvironment to AppWriter that captures the signed-out view info, a builder and a unit-result reader, and runs once per environment. ahb takes an optional Actions.View and captures the view info, the builder and an AppEnvironment fixed at construction. Only the comments give their roles, and stack traces and call sites show nothing useful.

I'll rename them to AppDeferredSignedOutScreenAsError, AppRecordedActionStepThenSignedOutAsError and AppRecordActionThenSignedOutView, and rename their constructors to match. The classes are partial, so every part has to agree. agz has another part that declares it over AuthenticatedWriter with its own constructor, and that part needs the same new name. aha and ahb probably have parts elsewhere too, and every `new aha(...)` and `new ahb(...)` site needs a look. I'm also renaming related closures in the same spirit, such as agv, ov, ow, pb, oy and oz.

I'm limiting this to type and constructor names and leaving field names alone. The comment on ahb says the builder is stored under dij and that other code reads it by that name. Renaming fields would widen the change with no gain in clarity. Field assignments and base types stay the same, so behaviour should not change. The build is the main check, since any missed part or construction site will fail to compile. A test should pin that the signed-out view path still produces the same writer output and error as before.